The API-backed product manager in BusinessLayer.API does not provide everything the product manager contract requires. It has no paged, sortable search for products by name, and no way to list each matching product only once. The database-backed side offers these, so screens that page through products by name cannot run against the web API. The API version should support both. For operations the web API has no route for, it should fail clearly rather than be missing.

Today this class goes straight from the "extactMatch is not used" note to GetProductByNameNBatchNumber, which builds its URL from the selected company id. It has nothing that takes a start index, a page size and the paging control's SortData. I plan to follow the pattern other methods here already use. I take _fileConfig.BaseUrlAPI plus _config.ProductByName and fill the {name}, {startingIndex} and {numberOfRecords} placeholders. The name is escaped, and a null name becomes an empty string. Then I POST the sort data through CommonBusniess.ConvertToSortDataAPI. A non-success status gives an empty list, and a null body also falls back to an empty list, so callers never see null. How ConvertToSortDataAPI copes with a null sortData probably needs a look.

The distinct listing reuses that call, takes its search text from SortData.SearchText, and removes duplicates with DistinctBy on ProductId. The catch is that duplicates are removed after the server has already paged. A page can therefore hold fewer rows than numberOfRecords, which is acceptable for now. GetLastProduct and RemoveAll have no route, and nothing calls them, so they throw NotImplementedException, as DeleteAllPartner does in the partner manager. The interface and other API managers are being aligned alongside this. Tests should check that a name with special characters is escaped in the URL, that a failed response returns an empty list, and that rows sharing a ProductId collapse to one.